When a level starts with the star bomb booster, its lesson starts right away, before the pre-level bombs have flown onto the board. Its circles end up pointing at empty cells. The lesson should wait until the boosters have landed, so it circles the bombs that actually flew in.

Today `Tutorials()` in GameLevelController skips the lesson if there is no tutorials manager or no lesson. Otherwise it activates the tutorials object and starts the lesson coroutine immediately. Pre-level boosters are still in flight then, and lessons point at them, so the circles miss their targets. The fix I want is simple: when `JewelsController.Instance.levelMap.toBoostersList` is non-empty, wait one second before activating the lesson. Levels without boosters keep the current immediate start. A fixed wait is cruder than waiting for the fly-in to signal that it has finished. I still need to check whether the fly-in exposes any completion hook. I should also confirm that one second covers the animation for several bombs.

The test turns on `starBombBoost` and plays a full 6×6 board with the arguments 20 and 26. It runs the engine for 3 seconds. Then it counts the TutorialCircleManager children under "Tutorials" whose `actionStep` is "close" and expects exactly 3, one per bomb that flew in.